Coding turns never get the context engine's pack of relevant code, even when the engine is switched on and available. The injector name the coding options enroll for it resolves to nothing, so the model starts each turn without the checkout context the engine could supply. A turn should carry that pack for the user's words in the turn's checkout whenever the engine serves the turn. It should honour the configuration switch, then the turn's own setting, then the host's availability. It should add nothing when there is nothing to say.

The orchestrator now builds each lane's user message by resolving keyed context injectors by name in a scope. It swaps in the turn's context while they run and appends each non-empty result in a block tagged with its name. The skills, memory, repo-memory and agents injectors are being registered the same way. The context engine registration already adds the pack engine, tool registration and a PostConfigure on CodingOptions, which probably enrolls "codingContextEngine" among the injector names. Nothing, though, is keyed under that name, so the lookup returns null and the pack is silently skipped. I'll register a keyed singleton ContextInjector under that exact name, next to the other engine services, so one extension wires the whole feature.

The injector returns null early when no active coding workspace exists for the conversation or the message is blank. It also returns null when CodingOptions.ContextEngine.Enabled is off. Otherwise it asks the ambient turn context's ContextEngineEnabled and falls back to ICodingContextEngineAvailability only when the turn expresses no preference. The cheap checks come first, so the availability call is awaited only when needed. The ambient read works because the orchestrator sets the current turn before invoking injectors. It builds from workspace.FullRoot with the request's message, which is the authenticated original rather than the selection-edit prompt. An empty pack returns null so no empty block appears. Tests should pin that an enabled turn with a checkout gets a tagged block. They should also pin that a disabled switch, no workspace, an empty pack, or a turn setting of false (overriding available) leaves the message unchanged.